The plan-raster code in the furnishing namespace is hard to read because its names say the wrong thing. The method that builds a raster for a grid size has the same name as the method that checks whether a new plan was assigned. A local Matrix called `channels` hides a member of the same name that means a channel count. A grid size index is called `gridSizesRasters`, and the door-sample parts are just `p1`, `p2`, `p3`. Please give these honest names so the code can be maintained safely. The rasters and training bytes produced must stay exactly the same.

When `GetPlanRaster` finds a null entry in `PlanRasters[gridSizeIndex]`, it calls `CheckIfPlanIsNew(int gridSizeIndex)`. That method does not check anything. It works out the side length from the bounding box and cell size and builds the raster for that grid size. There is also a `CheckIfPlanIsNew(Plan)` overload, which `FillRasterForDoorPlacing` calls first. So two methods with one name do quite different jobs, and a reader of `GetPlanRaster` would think a plan comparison happens there. I'm renaming the int overload to `CreatePlanRaster`, since that is what it does. It is private and called only from `GetPlanRaster`, so the rename stays local. The Plan overload keeps its name because it really does check for a new plan.

The second problem is shadowing. `CreateRoomRaster` and `FillRasterForDoorPlacing` both declare `Matrix channels = GetPlanRaster(...)`. `CreateTrainingDataDoor` uses a member `channels` as a count: it is the channel argument to `Get2DSliceFromCenter` and the first entry of the shape array. Inside those two methods the local hides that member, which is confusing and invites mistakes when someone later needs the count there. The local is the cached plan raster, so I'll call it `planRaster`. The comment in `CreateRoomRaster` already speaks of "the plan raster cached for this grid size", so the name matches how the code describes itself.

In `CreateTrainingDataDoorsPatch`, `gridSizesRasters = 1` is an index into `gridSizes`. Everywhere else in the class that idea is called `gridSizeIndex`, including the parameter of `CreateTrainingDataDoor`, which receives it. I'll use `gridSizeIndex` here too. In `CreateTrainingDataDoor`, `p1`, `p2`, `p3` become `slice`, `meta` and `label`, matching what each `DataElement` holds. In `FillRasterForDoorPlacing`, the variable `rooms` holds thickened extended door lines, not rooms, so it becomes `doorPolygons`. The comment noting that these go into the channel named Empty stays as it is.

I considered going further. I could rename `channelIndexEmpty` itself, or pull the three `Fill2D` calls into a helper. Renaming the channel constant would reach code outside these methods and could blur its link to the training data layout, so I'm leaving it. This pass is about names only. No expression, index, constant or call order changes. In particular, `CreateRoomRaster` still fills the room channel and then clears it, and the argument order to `new DataPoint(...)` stays slice, meta, label, so the byte layout is untouched.

The main thing to watch is binding. After renaming the local to `planRaster`, any remaining use of `channels` in those methods would bind to the member, a channel count rather than the raster. So I have to check that every former use of the local is renamed. The `Select(i => ...)` lambda in the doors loop keeps its parameter name; only the index it reads is renamed. Other files in this tidy-up do similar work, such as shortening fully qualified names and renaming a misnamed helper in the WC placement code. Those edits are independent, but I should probably confirm nothing outside this class calls the renamed private method.

Because behaviour must not change, a test should compare outputs for a fixed plan. The bytes from `CreateTrainingDataDoorsPatch` should match the previous output one for one, including which sample gets label 1. Calling `CreateRoomRaster` twice for different rooms should give the same slices as before and leave the room channel of the cached raster cleared. A second `GetPlanRaster` call for the same index should return the same cached instance.